The data-access models build their stored-procedure calls by pasting the current session ID straight into the EXEC text. That only works while the session ID happens to look like a number. When it is a string value, the generated T-SQL is malformed and the grid, paging, search and lookup screens fail to load data. The session ID should reach the procedures as a proper string literal, and it should still arrive as SQL NULL when there is no session value. This has to hold consistently in every model that builds these calls.

Every SQL builder in this file calls the procedure named by InvoiceProcessingAction.SysDataSP, and so do the paged variants for page number, first, last, previous and next. Each one concatenates @p_UpdatedBy, @p_SessionID, @p_Search and a paging argument. The session ID goes in as the raw result of Utils.GetSessionValue(Sessions.SessionID), with no quoting. If that value contains letters, dashes or other non-numeric characters, SQL Server reads it as an identifier or as broken syntax rather than as a value, and the EXEC fails. That is probably why these screens break once the session ID is no longer purely numeric.

I want a single shared helper in Utils, SingleQuotesExceptNull, to wrap the value. It puts the value in single quotes when there is one and emits an unquoted NULL when there is not. The unquoted NULL matters: a quoted 'NULL' or '' would reach the procedure as a real string and could match or filter wrongly. Utils.valNull is already used next to it for @p_Search. I still need to check its quoting rules for an arbitrary value. A helper whose name states exactly what it does is clearer across the many call sites that need it. Moving fully to parameterized commands would be better in the long run, but every model builds its EXEC text by concatenation, and that is a much larger rewrite than this fix needs.

The same pattern appears in many other models. Some use named arguments such as @SessionID or @p2. Others pass arguments by position, where the session ID follows the user entry ID. A few use fully qualified MyCode.Utils paths. Every one of them has to be wrapped the same way, or some screens will keep failing. I should also search for any remaining raw uses of Sessions.SessionID in SQL strings. Two open questions need a look. First, whether GetSessionValue returns a real null or an empty string when there is no session, because that decides whether the NULL branch is ever taken. Second, whether the helper should double embedded single quotes so the literal stays well formed.

A test should build one of these EXEC strings with a non-numeric session value and check that the value appears as @p_SessionID = '…' and that the statement parses. A second case should have no session value and check for @p_SessionID = NULL without quotes. A third should check that @p_UpdatedBy, @p_Search and the page arguments render exactly as they did before.